The add-in only starts and runs on a Windows machine with extra COM components registered, so it cannot be loaded and exercised anywhere else, for example under a test host. It builds the companion program's path by hand with backslashes, reads its version file from a fixed C:\ProgramData path, and relies on the Scripting.FileSystemObject and an AbacusRedemption wrapper. The add-in should find its companion program, its version file and folders, and an Exchange sender's SMTP address using only the runtime itself. Its behaviour on Windows should stay the same.

Startup works out where AbacusMO.exe sits from the executing assembly's CodeBase, which is a file URI. It takes the directory of that URI string first and only then parses the result as a Uri to get LocalPath. On Windows the truncated string still parses as a URI. Elsewhere the folder part of "file:///x/y" is not a valid URI, so the Uri constructor throws before the add-in does anything useful. The fix is to parse the whole CodeBase as a Uri, take its LocalPath, and then take the directory of that. LocalPath also unescapes characters such as %20, so a folder with spaces still comes out right. The executable name is then appended with a hard-coded backslash, and I would use Path.Combine so the separator fits the platform.

The version file path is the literal C:\ProgramData\Abacus\Abacus Outlook Addin\VersionInfo.txt. CommonApplicationData resolves to C:\ProgramData on Windows, so combining it with the same three parts keeps the Windows location and gives a real location elsewhere. The StreamReader still throws when the file is missing, and I am keeping that. The test suite sets the version file up under exactly this folder and expects a FileNotFoundException when it is deleted.

For senders whose SenderEmailType is "EX", or null, the code creates an AbacusRedemption.AbSafeMailItem through CreateObject. It sets the item into it late-bound and reads SenderEmailAddress back before resolving the recipient. That COM class is not registered outside the real install, so I read item.SenderEmailAddress directly. The following steps stay as they are: CreateRecipient, AddressEntry.GetExchangeUser, PrimarySmtpAddress. On a real Outlook the wrapper was probably there to avoid an object-model prompt, so reading the item directly may behave differently there and needs a look. The condition itself is unchanged, and that includes its non-short-circuit | operator.

FolderExists builds a Scripting.FileSystemObject and calls FolderExists late-bound. It also copies the argument back into sFullPath, which is pointless because the parameter is passed by value. Directory.Exists answers the same question with no COM. Like the FSO, it returns false rather than throwing for empty or unreachable paths. I prefer it over other CreateObject-based alternatives because it needs nothing registered.

The CallAbacusMO signature declares Item with a C# default value (= null) but puts it before a ref parameter. That parameter is optional only through attributes, so the compiler does not treat it as optional and the declaration does not compile cleanly. Putting Optional and DefaultParameterValue(null) on Item keeps callers that omit it working. This makes both parameters follow the same pattern. After removing the late-bound calls I also want System.Runtime.CompilerServices imported, because RuntimeHelpers.GetObjectValue is probably still used elsewhere in the file. I need to check which calls remain. Related work goes on outside this file. The ribbon event wiring moves off ComAwareEventInfo, and a generated-parts file supplies Globals, the clipboard proxy and an OutputDebugString that falls back to Trace.

The tests should pin down a few things. Startup has to succeed with the version file under CommonApplicationData, and its trimmed first line has to appear in the button supertip. Startup has to throw FileNotFoundException when that file is absent. The companion program has to be launched from the assembly's own folder, resolved through Path.Combine. FolderExists-driven paths should see folders the test creates, such as the Email and Docs folders under the temporary work directory.